The storm sewer product's source files carry `using` directives for namespaces they never reference. These clutter the import lists, trigger unused-import warnings, and hide which files really depend on which framework areas. The stale imports should go, with no change in behaviour.

This polygon editor-model file imports three namespaces it doesn't seem to use: Syrofen.Framework.Support.Geometry, Syrofen.DataLibrary.Support and Syrofen.Framework.Support.Errors. The other imports still look needed. Domain.ModelingObjects, Adapting, Manager, Support, the Syrofen.Support namespaces, Application and Domain.StormSewer probably all supply types the class refers to. The same kind of leftover shows up across many files in the product, so I'm cleaning them as one pass instead of one file at a time.

I'm deleting only the unused import lines and not reordering or consolidating the rest, which keeps the change easy to review. The main risk is an extension method or attribute that lives only in a dropped namespace. That wouldn't be a silent problem, because the compiler would report it as a missing member. So the real check is a clean build of every affected project, with the existing tests still passing. No new test is needed, since nothing should change at runtime.